When a sweep is run after an earlier sweep that awarded fewer prizes, the sweep-success panel can still hide some of the prize slots, so prizes actually awarded are not displayed. Every slot that receives a prize in the current sweep should be visible. The race tests should cover this by starting from a hidden slot and checking that all slots show afterwards.

In SaoDangSuccess, the loop that fills accsGO for each entry of rsm.get hides the "suipian" child and sets the item sprite and count. It never activates the slot GameObject itself. If an earlier sweep with fewer prizes left a slot inactive, the next sweep writes the prize into a hidden slot, and the player never sees it. The simplest fix is to call NGUITools.SetActive on accsGO[i] with true at the start of each filled iteration, next to the existing suipian call. That reuses the same helper the loop already uses. I could instead re-activate every slot up front, but that would show slots that get no prize this time. Activating only the slots being filled keeps whatever hiding is done elsewhere intact.

In RaceTests, before the gem-bought sweep, I deactivate done.accsGO[2] to stand in for the leftover state. The assertion over all slots then requires activeSelf plus a non-empty sprite name. The existing money, exp and gem-sum checks stay as they are.